Several visual effects borrow named constants that only happen to share a value, such as a "gap" constant used as a bounce amplitude, or a tick duration used as a pixel radius. Retuning one of those constants would quietly change unrelated animations. Each effect should use a value that means what it is used for.

In this file, two spots are wrong in opposite directions. The icon flight normalises its progress by dividing by a bare 0.8f, and the comment calls that the whole flight duration. That number is the bag-effect duration, so it should come from the shared duration constant. Then the flight and whatever else keys off that duration stay in step. The bag bump does the reverse. Its scale amplitude is written as BagFxGap, a spacing constant that only happens to be 0.12. I'll write the 0.12 literal there, since it is a local pop strength with no link to spacing.

The same cleanup runs through the other effect files. Coincidental uses of ReelCellW, TickWatchingSeconds, EmblemCount, BagFxIcon and BagFxGap become their literal values. I need to confirm that the duration constant really equals 0.8 so the flight timing doesn't shift. A check should pin the flight ending at 0.8 s and the bump peaking at the same height as before.